The blood-vial hint on the playing HUD goes stale. After a revive from the death dialog, the player is at half health, but the HUD may not offer a vial. After a vial is used from the backpack, the HUD may keep offering one. The hint should track current health at both points so it does not mislead the player.

Both the revive path in MyCtrlPlayerStates and the vial use in UI_Map_BackPackItem already refresh the health display through uiBackMoneyBlood.UpdateBlood(). Nothing at those points re-evaluates the blood hints that uiPlayingUICreator owns, so whatever hint state existed before stays on screen. That is probably the reason a revived player at half health sees no buy-blood prompt, and a healed player still sees the min-blood button. I plan to call uiPlayingUICreator.CheckBloodHints() right after UpdateBlood() in both places. Hooking it inside UpdateBlood would couple the money/blood widget to the HUD creator, and it could fire on every display update. The two explicit calls keep the change local.

The HUD tests in HudTests should pin both transitions. After tapping UI_DiedRecover/buttonContinue, the test asserts current_blood equals max_blood / 2, and uiBloodAddCtrl/objectBuyBullets/buttonBuyBlood must exist. After using the vial from uiMapList0, current_blood is above 50, and uiBloodAddCtrl/buttonMinBlood must be gone.